The integration-mapping lookups for templates and events still request their database accessor by the old name DBN.EMPOWER_COM. Other files in the project are switching their accessor requests to one common database name, and this file should do the same. Both lookups should open the common database, and their comments should name it correctly. Without this, these queries could end up on a different connection than the rest of the service layer, or fail once the old name is gone.

The first method builds a query ordered by FTDP_Entity_ID and takes its accessor from ODBAccess. When that is null, it falls back to a new accessor from PELRORIO_DB_FACTORY.CreateFactory().GetAccessor(DBN.EMPOWER_COM). The second method, which filters on TELVODEX_Template_Code, TELVODEX_Event_Code and Product_Code, always creates its own accessor with DBN.EMPOWER_COM and ignores any accessor the caller might have. Other files are already moving from names such as INI_Strategy, FINIQMAP, SQLServer and COMMON to DBN.CommonDBName. This file's two uses of EMPOWER_COM are the ones left to convert.

I'll change only the name passed to GetAccessor in both places and update the two comments that mention it. I considered letting the second method take a caller-supplied accessor, as the first one does, but that is a change in behaviour and outside a rename. The second method keeps opening a fresh accessor, and its comment still says so. In the first method, a non-null ODBAccess is still used unchanged. The parameter names and query text stay the same.

I still need to check whether anything else refers to DBN.EMPOWER_COM, in case that member is being removed. I should also check that DBN.CommonDBName points to the database that holds these mapping tables. A test should confirm three things: the first method with a null accessor queries the common database, a supplied accessor is still used, and the second method returns the same rows for a known template, event and product code.